When two assemblies report the same Source+Identifier entry, a re-report from one of them can delete the entry even though the other assembly still reports it. The shared entry should stay in the registry for as long as any assembly still reports it.

Today, when an assembly reports again, I look up its previous keys in `_keysByAssembly` and call `_registry.TryRemove` on each one. Then the new report is written. The existing comment admits the weakness: if two assemblies share a Source+Identifier, the earlier assembly's stale key can remove the entry. So if assembly A reports a key, then B reports the same key, and A reports again without it, the entry disappears while B still claims it. The cause is that removal never checks whether any other assembly still holds the key.

The fix is to skip the removal when another assembly's entry in `_keysByAssembly` still contains the key. Reference counting per key would also work, but it adds state that has to stay in sync. A scan over `_keysByAssembly` is O(assemblies) per key, which is probably fine at the scale here. The check must exclude `assemblyId` itself, because its own previous keys are still stored at this point. The comment also needs updating.

A test should have two assemblies report the same key, then have one re-report without it, and assert the entry survives. It should then confirm that once both stop reporting the key, the entry is gone. I still need to check how `_keysByAssembly` is guarded: if `Contains` runs on sets that another report may be mutating at the same time, the scan could be unreliable unless a lock covers it.